Type scanning in XAMLUtilities breaks when any registered model root names a type that cannot be loaded, for example WPF-dependent monster types under Mono. The scan should skip such a root and keep registering the known types of every other root, so the monster model tests can run.

ScanTypes today walks ModelRoots.GetAllKnownTypes() as one flat sequence and calls AddType for each type that scannedKnownTypes has not seen yet. Because all roots feed a single enumeration, one root whose known types need PresentationCore or PresentationFramework throws a TypeLoadException. That exception aborts the whole scan, including the types of roots that load fine. Wrapping the existing loop in a try/catch would not help, because the failure happens inside the shared enumeration and takes every later root down with it.

So I iterate ModelRoots.GetAllModelRoots() instead and call GetKnownTypes() per root inside a try that catches only TypeLoadException. A failing root is skipped with continue. Its loadable types are probably still reached by the scanning further down, but that needs a look. I keep the scannedKnownTypes.Add check as a Where filter so duplicates across roots are still added once. I also keep ToArray() on the roots, since AddType may register more roots while the loop runs. A test should run the monster model under Mono and check that the core roles still resolve as MonsterRole.